The password reset request goes to the server over plain http, while the login request to the same server uses https. Reset should use the same https scheme as login, so both requests behave alike and reset is not blocked or redirected differently.

Right now `IntegrationUrl` and `IntegrationResetPasswordUrl` point at the same host and the same `serverpart2.aspx` endpoint, differing only in the scheme, the `operasjon` value and their query parameters. The login template starts with `https://`, but the reset template starts with `http://`. That looks like a leftover rather than a deliberate choice. It probably explains why reset can behave differently from login, for example a redirect or a platform rule that refuses cleartext requests. The fix is to change the scheme in the reset template to `https://` and leave the rest of the string alone. That keeps the format placeholders {0}, {1} and {2} in the same positions, so every caller that fills them stays valid.

I'm not pulling the host into a shared base constant, even though both templates repeat it. That would be a larger refactor than this needs. I still need to check whether any platform network configuration has an http exception for this host that can now be dropped. I also need to look for other code that builds reset URLs on its own. A test should format the reset template and assert that the resulting URL starts with `https://` and still carries the b, key and beta parameters.